Parsing a bank statement file in one of the OpenBS formats crashes when it contains a line that begins with '2' but is shorter than nine characters. Such short lines should go through the usual handling, during both the check and the import, and not stop the whole file with an exception.

Both the check path and the import path skip type-2 records that begin with "200000000". Each tests this with line[0] being '2' followed by line.Substring(0, 9) == "200000000". When the line is shorter than nine characters, Substring throws ArgumentOutOfRangeException. The existing comment even admits it. The first site guards against null or empty lines. At the second site, line[0] is read without such a guard here, so whatever comes before it probably handles empty lines, but that needs a look.

I'll use line.StartsWith("200000000") at both sites. It returns false for short lines rather than throwing, and the match stays the same for lines of nine or more characters. A length check before Substring would also work, but it is noisier. I'll drop the part of the comment about Substring throwing. The culture-sensitive overload of StartsWith is fine for these digit strings, though passing StringComparison.Ordinal would be stricter. Tests should cover a line like "2000" in both the check and the import (no exception, normal handling), and a full "200000000..." line that is still skipped.